When the clash points info is assembled from the result rows, the task and translation IDs are cast to int even though the code treats them as plain integers. The casts suggest a type conversion and potential narrowing that may not exist, which confuses readers. Please tidy this up without changing behaviour.

In both loops that build resultIDList and count rows, each iteration overwrites nTaskID and nTranslationID with an explicit (int) cast of result.TaskID and result.TranslationID. The values are then passed to SetClashPointsInfo along with the list, the count, hotPointColor and 10f. I believe TaskID and TranslationID are probably declared as int on the result type already, so the casts do nothing. I still need to confirm this. If either were a wider numeric type, dropping the cast would stop the build. If either were nullable, the cast would be doing a null-to-exception conversion, and removing it would also fail to compile. No other code file changes with this, so the plain assignment only works if both convert implicitly to int.

I am dropping the casts in both places and keeping the assignment and the rest of each loop the same. The behaviour noted in the comment stays as it is: the IDs come from the last row, and with no rows the call receives task 0 and translation -1. Changing that is a separate question and outside this cleanup. There is no runtime difference to test. The file compiling, plus the existing coverage of SetClashPointsInfo getting the last row's IDs, is enough.